The loops that walk the desktop menu strip, at the top level and then into each menu's drop-down children, use a loop variable named obj2. The name says nothing about what it holds and makes the tree-building code harder to read. Give it a name that describes the element, with no change in behaviour.

Two loops build the permission tree. One goes over menuesFormDesktop.Items and the other over menu.DropDownItems inside AgregarHijos. Both declare the loop variable as object obj2, cast it with as to ToolStripDropDownItem, and skip anything that isn't one, such as separators. The obj2 name is unclear and only adds noise next to the meaningful menuActual. The same cleanup is going on in the related user-editing code, where names like list3 and num2 are becoming idisMenues and idiMenu. This file should follow suit.

I'm renaming obj2 to item in both loops and leaving everything else alone. The object type and the as cast stay because the collections can hold non-dropdown entries. Switching to a typed foreach would throw on those entries instead of skipping them. The rename doesn't change behaviour. A check only needs to confirm that the tree still shows the same menus and children for a sample menu strip with separators.